The listener's entry point is hard to follow because its names say the opposite of what the objects do. The static socket called `clientSocket` is the server socket that binds, listens and accepts, while `handler` holds the actual client connection. The local `tcpConnector` is a `MyTcpListener`, and it sits right next to a real `TCPListener.TCPConnector` named `connector`. Readers confuse the roles when they trace the reconnect paths. I want names that match each object's role, with no change in behaviour: same port, same accept and reconnect flow, same telegram handling.

In the entry method, a `MyTcpListener` is created and stored in a local called `tcpConnector`. It gets its `Messages` list, loads the hub and builds its `Telegrams` list for `pqm_711`. Next, a `TCPListener.TCPConnector` called `connector` is created, and `CreateConnection(4001, "127.0.0.1")` is called on it. A socket is then stored in the static field `clientSocket`, bound to `connector.LocalEndPoint`, put into `Listen(1000)`, and `Accept()` is called on it. Every accepted connection goes into `handler`, and each reconnect branch except the `IsBound` one closes `handler` and accepts again from `clientSocket`.

The problem is only in the naming. `clientSocket` is never a client. It is the listening socket, and the client side is `handler`. So every line like `handler = clientSocket.Accept()` reads as though a client socket accepts connections. The local `tcpConnector` has a similar issue: it holds a listener object, not a connector, while the actual connector is the variable just below it. With both names in place, it is easy to pass the wrong object around, for example in `InitializeListOfTelegrams(..., tcpConnector)` or `CreateTransportTelegram(tcpConnector.Telegrams, item)`.

I'll rename the field to `listenerSocket` and the local to `tcpListener`, and touch nothing else. I also thought about keeping `clientSocket` and giving that name to `handler` instead, but `handler` is described in the comment above the field as the socket the method reads from and replaces on reconnect, and renaming it as well would widen the change for little gain. I likewise thought about moving the listening socket into a local variable, since it is only set up here. But it is a private static field, and I'd rather not change its lifetime or scope in a pass that is meant to be rename-only. The field stays declared together with `handler` under the same comment, with only its name changed.

I need to watch for collisions and missed references. `tcpListener` differs from the namespace `TCPListener` only by case. C# treats these as separate identifiers, but I still need to check that no other local or member in this class is already called `tcpListener` or `listenerSocket`. Every use of `clientSocket` has to be renamed: the Bind and Listen calls, the first Accept, the empty-buffer reconnect, the `IsBound` check inside the telegram loop, the `IsConnected` fallback, and the three reconnect branches after sending responses. The field is private, so other files should not be affected. I still need to search the rest of this file, outside the entry method, for any other reference to the old name. The same applies to `tcpConnector`, which also appears in the `Telegrams` enumeration and in the transport-telegram assembly.

The logic itself must not change. The `IsBound` condition, the order of `Close` and `Accept`, the buffer resets with `TCPListener.Constants.sizeOfBuffer`, the logging of port and address, and the fact that logging is initialized after `LoadHub` and `InitializeListOfTelegrams` all stay exactly as they are. Any oddity in that flow is a separate concern and should not be mixed into a rename.

For verification, the main check is that the project compiles with no remaining reference to the old names. A useful smoke test would start the listener, connect a client to the configured endpoint, send a non-transport request and a transport telegram, and check that the replies match what they were before. It should then disconnect the client and reconnect it, confirming that the listening socket accepts the new connection along the same paths as before.